The report generator for RDL 2008 reports does not build in its current form. It imports the report-definition classes from a namespace that no longer supplies them. It also compares sort directions against enum members named Asc and Desc, and the SortDirection type in CYVETO.Sestavy does not use those names. The report builder should compile again, and group and column sorting should still come out ascending or descending as configured.

The generator currently pulls Report, SortExpressionType, SortExpressionTypeDirection and the other RDL 2008 serializer types from CYVETO.WinControls.Report.Rdl2008. Those classes now live in a plain Rdl2008 namespace as xsd-style XmlSerializer classes. The RDReports side also provides the shared reporting types, including IRdlGenerator, whose assembly RDReports now searches for the WinControls RdlGenerator type, on the assumption that WinControls compiles into the same one. So I swap the using for Rdl2008 and add CYVETO.MileRio.RDReports. A sibling report file in WinControls needs exactly the same import swap.

The second break is in the sort handling. There are two places: the group sort, driven by groupDefinition.SortDirection, and the per-column sort in the loop using sortDir. Both compare against Sestavy.GeneralReportRdlc.SortDirection.Asc and .Desc. That enum probably exposes Ascending and Descending instead, so I rename the members there. I keep the mapping to SortExpressionTypeDirection.Ascending and Descending as it is. I also keep the if/else-if shape, so a direction that is neither value still produces no expression items, exactly as today. I don't add a default branch, because that would change behaviour beyond getting the code to compile.

Before relying on any of this, I still need to confirm two things. First, that the Rdl2008 classes include every element these methods write. Second, that the SortDirection enum really has these member names. A test should generate RDL with one ascending and one descending group and column sort. It should check that each SortExpression carries the Fields!<name>.Value expression with the matching Direction, and that the result serializes under the 2008/01 reportdefinition namespace.